The Market class no longer builds against the current shared Common library. Its calls to the entity helpers (serializing and deserializing child lists, building add, remove and move contexts, and creating move undo packs) no longer resolve cleanly. Its uniqueness checks also cite a log category, VALIDATION, that the library's LogCategories no longer offers. Market should compile again and behave exactly as before. Saving and loading, including converting legacy monthly demand rates, must be unchanged. Duplicate-name adds must still be cancelled, now reported as errors. Undo for moves must still work.

Market keeps five child lists that this part of the class touches: electricity rates, demand rates, natural gas prices, electricity market prices and fuel types. Electricity market prices are handled alongside them. Serialization writes each list through SerializeEntities. Deserialization reads each list through DeserializeEntities and passes the market as the constructor argument, so every child points back to its owner. MonthlyDemandRate records are read into a throwaway list and are converted into DemandRate entries only when the DemandRate read comes back empty. The list event handlers call MakeAdditionContext, MakeRemovalContext and MakeMovingItemContext only when a listener is attached. The moved handlers build an undo pack with CreateComplementaryMethodUndoForMove. All of these helpers are called by their bare names.

Those bare names are the problem, along with the log categories. The sibling partial of Market is being moved to Common.Entities.UtilFuncs for the same helpers. They are also moving to the coarser LogCategories members Error and Warning in place of INPUTREJECTION, INPUTWARNING and USAGE. So this file has to follow the library. The likely reason the unqualified calls break is that more than one imported module now offers a helper by that name, or the helpers only resolve through Common.Entities.UtilFuncs. I still need to confirm which it is for each name. Either way, qualifying every call as Common.Entities.UtilFuncs.X settles it, and it matches what the other Market partial already does. An Imports alias would be shorter, but it would not settle a clash if another imported module exposes the same name. Full qualification also keeps the two partials of Market consistent with each other.

For the three CheckIDUniqueness failures, on electricity rates, demand rates and natural gas prices, VALIDATION has to become something that exists. A duplicate name cancels the add, so this is a rejection, not a warning. That makes Error the right match, the same way the other partial maps INPUTREJECTION to Error and keeps Warning for the excess-price advisory. The message text stays word for word. The control flow also stays the same: the cancel does not return, and subscribers to AddingElectricityRate and the other Adding events still receive the args carrying the reason.

Nothing else about behavior moves. The generic arguments stay as they are, as do the constructor argument array New Object() {Me}, the False flag passed to DeserializeEntities, and the read order, with MonthlyDemandRate still read before DemandRate. The comment about the legacy list never being stored still holds. The listener guards around context creation and undo creation keep their current conditions. That means a move with no MovedXEvent subscriber still produces no undo pack.

The rest of this file probably has more bare calls in the later handlers, such as the removed handlers that use CreateCheckedUndoableListRemove, and the electricity market price and fuel type sections. I should sweep the whole file so nothing is left half-qualified. I should also search the project for any remaining VALIDATION, INPUTREJECTION, INPUTWARNING or USAGE references. The interface rename from ISpecifiedEntity to ISpecifiedBase belongs to the base class and does not touch Market directly.

Tests should cover four things. A save-and-load round trip must return all five lists, with each child's owner set to the market. A file holding only MonthlyDemandRate records must load into converted DemandRate entries, and saving it again must write no MonthlyDemandRate records. Adding a second electricity rate, demand rate or natural gas price with an existing name must cancel with the same message, under category Error, while Adding listeners are still raised. A move with a Moved listener attached must yield an undo pack that restores the original order.